ExtractResponseAsync throws instead of returning null when the station XML is missing the status, compressed or data part. Callers expect null for a response that cannot be parsed. Incomplete or malformed replies should be reported that way, not surface as a conversion error.

Right now the method takes the Value of each Regex.Match and checks the strings against null. Regex.Match never returns null, though. When nothing matches, it returns a failed Match whose Value is an empty string. So the null check always passes. Then Convert.ToInt32 or Convert.ToBoolean is handed an empty string and throws, and the null return is never reached. The ?. on the matches hides this by making the code look guarded when it is not.

The fix is to keep the Match objects for status, compressed and data, test Success on each, and read Value only after all three have matched. Checking string.IsNullOrEmpty on the values would work too, but Success states the real condition directly. objectClass is not part of the condition and I leave it as it is. It still takes the Value of its match, so it is an empty string when the class part is absent. If status matches but is not numeric, Convert can probably still throw, depending on what StatusRegex allows.

Tests should cover three cases:
- XML lacking each of the three required parts returns null rather than throwing.
- A complete reply yields the parsed status, the compressed flag, the class and the data.
- A reply without the class part still produces a response.